The BLE layer does not clean up properly when a scan ends. The device watcher keeps running after enumeration completes, its Updated handler stays attached, and the status can stay stuck at Scanning. A second connect call made while one is already in progress also wipes the pending target device. Scanning should stop cleanly, and the in-flight connection should stay intact.

The scan stop routine detaches only DeviceWatcher_Added. It calls Stop only when the watcher's Status is Started. A DeviceWatcher that has finished its first pass reports EnumerationCompleted, so it is never stopped and keeps raising events into Devwatcher_Updated, which is never unsubscribed. I will detach Updated as well and allow Stop in either the Started or EnumerationCompleted state. Stop is only legal in those states, which is probably why the check exists, so I keep the guard instead of calling Stop unconditionally. When the routine is called with a non-null argument and the status is still Scanning, I will set it back to Idle. The null case is left alone, probably because some callers manage the status themselves.

The block that disposes _TimerConnectTimeout also needs to stop the scan, so the watcher does not outlive the connect attempt. There I will call the stop routine with sender. In the connect method, _Device is cleared and _DeviceName is overwritten before the "Already connecting" check that returns 770. A rejected call therefore corrupts the attempt already underway, so the assignments move after that check. Tests should cover three things: a repeated connect keeps the original device name; a watcher in EnumerationCompleted gets stopped; and the status goes from Scanning to Idle.